Several history-writing methods retry a database insert up to five times on SqlException. When every attempt fails, they still return true, so callers believe the alarm or operation record was saved when it was not. The only trace is a console line. Separately, when an alarm-history row already exists, setting or clearing its data-loss warning flag changes only the in-memory row, so the stored value never changes. Persistent failures should make these methods return false and go through their normal error handling, and the flag change on an existing alarm row should actually be saved.

Each affected method wraps a TableAdapter insert in a loop of five attempts. It catches only SqlException, sleeps 500 ms, prints the error number and message, and moves on. Once the loop runs out it falls through as though it had succeeded, which is why the comments say the method still returns true. The alarm-history method also has an else branch for a row that already exists. It selects the rows from 警報履歴DataTable, sets データ欠損警報 on the first one according to iswarning, and then never calls Update, so the change never reaches the database.

I could add a success flag to each loop and check it afterwards. But the alarm method already has an outer catch (Exception ex2) around the whole body, and the other methods probably have a similar handler that logs and returns false. Rethrowing the SqlException on the final attempt sends the failure down that existing path. The logging and the false return then stay in one place, and no second bookkeeping variable is needed. The change is a single guard in each catch: i == 4 in most loops and k == 4 in the one that uses k. The bound has to match the loop's upper limit of 5, so each guard must fire on the fifth attempt and no earlier. I still need to confirm that each of these methods really has an outer handler that turns the exception into false, rather than letting it escape to the caller. The Thread.Sleep stays ahead of the rethrow, so the last failure still costs half a second before reporting. Non-SqlException errors were never retried and that does not change.

For the existing-row branch, I call 警報履歴TableAdapter.Update on array2[0] after setting the flag. That call is not retried. If it throws, the outer catch handles it like any other failure. I also update the comments above each retry loop so they describe the false return instead of the old "still returns true".

Tests should cover five consecutive SqlExceptions producing false, four failures followed by a success producing true, and exactly five attempts being made. For an existing alarm row, toggling iswarning should change the stored データ欠損警報 value, not just the in-memory one.